The hook event accessors for the PlayMaker action classes (GetAnimatorRoot and its siblings, in both the On and IL namespaces) wrap every GetMethod call in an explicit cast to MethodInfo before handing it to HookEndpointManager. GetMethod already returns MethodInfo, so the casts are redundant. They make long lines longer and trip redundant-cast diagnostics across many files, which buries warnings that matter. I want these accessors free of the needless casts everywhere the pattern appears. Subscribing and unsubscribing must behave exactly as they do today.

Each event accessor in these hook classes does the same thing. The add side looks up the target method with Type.GetMethod and passes it, with the subscriber's delegate, to HookEndpointManager. The On-side events call Add, and the IL-side events call Modify. The remove side repeats the identical lookup and passes it to Remove or Unmodify. Public methods such as OnEnter, OnActionUpdate and Reset are found by name plus an empty parameter-type array. The private DoGetBodyPosition is found with NonPublic | Instance. Every one of those lookups is currently wrapped in a cast to System.Reflection.MethodInfo.

The cast does nothing. Both GetMethod overloads in use return MethodInfo already, so the cast converts a value to its own static type. It adds a long fully qualified prefix to each line and is the kind of expression redundant-cast analyzers flag. Because the pattern repeats in every add and remove of every event in every such file, the warnings pile up and hide real ones.

One alternative is to silence the diagnostic with a pragma or an analyzer setting for these files. That keeps the noise in the source and also disables the check where it might one day catch something real, so I prefer to drop the cast itself. Another option is to bind the looked-up method once to a local or a static field and reuse it in both accessors. That is a larger structural change to a very uniform pattern. I would rather keep the shape of the accessors identical and only remove the cast.

I have to make sure behaviour is truly unchanged. With the cast gone, the argument's static type is still MethodInfo, so overload resolution on HookEndpointManager's methods picks the same overload. Those methods probably accept MethodBase, which MethodInfo converts to implicitly, but I still need to confirm the parameter types compile cleanly. Null handling is also the same. If a lookup fails, GetMethod returns null, and casting null to MethodInfo yields null, so the manager receives exactly what it received before. The comments next to these accessors still hold as written. They note that the empty type array restricts the lookup, that the private method needs NonPublic | Instance, and that remove must pass the same delegate and repeat the same lookup. The add and remove sides of each event must be edited together so their lookups stay identical.

The same pattern appears in many sibling files, both On and IL variants, for other actions such as GetAnimatorRightFootBottomHeight and GetAnimatorPlayBackTime. All of them should get the same treatment so the codebase stays consistent. I'll search the project for the cast-plus-GetMethod expression to find the rest, rather than trusting that I know every file. Any remaining occurrences would keep producing the warnings this work is meant to clear.

For verification, the project should build with the redundant-cast diagnostic reporting nothing in these accessors. Behaviourally, a test should subscribe a hook to something like GetAnimatorRoot.OnEnter and confirm the detour runs. It should then unsubscribe with the same delegate and confirm the original behaviour returns. It should do the same for an IL manipulator through Modify and Unmodify, and for the private DoGetBodyPosition lookup, which depends on the non-public binding flags still resolving the method.